The Suckersplot spread-thrower enemy AI has fallen out of step with the enemy AI base class it extends. Its attack hook and per-tick update override the old member names, and it reads state, owner geometry and attack timing through accessors the base no longer uses. As a result it no longer builds or hooks into the AI loop. It should use the base class's current hooks and accessors while keeping its existing behaviour, so it works like its sibling thrower and fighter variants.

Right now `OnAttackStart` throws the projectile named by string 42404, and `Update` does the thinking. `Update` reads `GetState()` and checks `HasAttack` for string 44747. When the state equals constant 44482, it calls `StartAttack` with `GetAttackDelay()` and `GetAnimFrames()` and returns. Unlike the plain and slow throwers, it does not check `IsOutOfRangeX`, and the comment says that is intended. Otherwise it calls `MoveTo` with a point beside the target: the body X offset by the body width scaled by 44486 plus the target width, against the horizontal direction. The Y is the body Y plus the body height times 44494 plus a random fraction scaled by 44502.

The base AI class has moved to a different set of hook and accessor names, and the sibling classes are being moved along with it. So this class has to follow. The `OnAttackStart` body moves to `Spit`, which calls `ShootOrIdle`. `Update` becomes `Think`, using `GetStateAge`, `IsState`, `SetState` and `GetAnimStartFrame`. The geometry goes through `GetOwner()`, reading `GetWidth`, `GetRadius`, `GetDepth` and `GetSpeed` where it used to read X, width, Y and height. I keep the same table keys and the same control flow, including the missing range check. This should be a straight port that copies the other throwers' pattern rather than a restructure.

Some of the new accessor names don't obviously match the quantities they replace. I still need to check that each one returns the value the old call did, or the repositioning will drift. A test should pin two things: the attack starts exactly when the state age matches 44482, even with the target out of horizontal range, and the move point lands at the same offset and within the same height band as before.